The comment above the sqlite3_deserialize call, where a compressed database is loaded into a shared in-memory SQLite connection, reads awkwardly. It repeats "the buffer from sqlite3_malloc64 above". It should say the same thing more concisely, so readers can quickly see who owns and frees the buffer.

At present the comment says that FREEONCLOSE and RESIZEABLE let SQLite take ownership of the sqlite3_malloc64 buffer and resize it. It then names "the buffer from sqlite3_malloc64 above" a second time when explaining that the buffer is never freed here. The call passes length as both the size and the buffer size, with SQLITE_DESERIALIZE_FREEONCLOSE | SQLITE_DESERIALIZE_RESIZEABLE. The comment is accurate, just wordy, and it wraps unevenly.

I only reword it. The second mention becomes "that buffer", which still refers clearly to the sqlite3_malloc64 allocation named in the first sentence. The note that size and buffer size are both the decompressed length stays, because that is the non-obvious part of the call. The code itself is unchanged: same flags, same arguments, same handling of deserializeResult. Nothing else needs editing and no test is affected, since behaviour is identical. I only confirm that the comment still matches the flags passed.